The model classes in SymphonyDataExplorer.Model carry leftover noise that makes them harder to read and keep up. There is an unused `using System.Resources`, there are redundant casts around `SysRoutines.f_atrim(...)` results and around `cls` in the field-selection command, and the SynStruct attributes use `unchecked((int)0x80)` where a plain constant will do. Tidy these up so the code reads cleanly, without changing any behaviour.

In the data-fields model, the byte-array getter wraps the result of `SysRoutines.f_atrim(...field_name)` in an extra `(AlphaDesc)` cast before calling `ValueCopy()`, and then casts the copy to `AlphaDesc` again. The change-state command delegate casts `cls` to `Data_fields_Data` just to read `Field_name`, although the body already uses `cls.Select_data` and `cls.FieldSelectionChangedEvent` directly, so `Field_name` should be reachable the same way. The program-options getters wrap the `f_atrim` result in `(VariantDesc)` before `ValueCopy()`. I plan to keep the outer `(AlphaDesc)` on the copied value and drop only the inner casts. That assumes `f_atrim`'s return type exposes `ValueCopy()` directly, which I still need to confirm against its signature. I also need to confirm that `Field_name` is visible on `cls`'s static type. If it is an explicit interface member, removing the cast would fail to compile. `System.Resources` looks unused here, but I'll let the compiler be the judge after I remove it.

The two raw struct attributes use `unchecked((int)0x80)`. `0x80` fits in an int, so the literal `0x80` is the same value and the wrapper adds nothing. The change is purely cosmetic, so no new test is needed. I'd still check that the project builds and that trimmed usernames, server names and field names still round-trip through the getters and the JSON/byte paths.